The Bill form does not build because its pieces declare the same fields more than once, for example BillExceptionForm, MonthsForm, listViewBill, currentAction, loggedInUser and minimumFeeNumber. It needs to compile, with each field declared once and its behaviour unchanged.

This piece of the partial Bill class opens with a block of field declarations: form references, controls, state flags, the logged-in user, the database connection and order and fee number settings. Several of these also appear in another piece of Bill, for example BillExceptionForm, MonthsForm, dateTimePickerRemindDueDate, currentAction, databaseConnection2, increamentOrderNumber and minimumFeeNumber. A partial class cannot declare the same member twice, so the type fails to compile. I am dropping the whole block here rather than renaming fields or picking which piece wins field by field. Controls such as comboBoxCustomerBill and checkBoxIgnoreBillMonths probably belong where InitializeComponent creates them.

Some names appear only in this block, such as reloadCustomers and selectedLanguage. I still need to check that each one is declared exactly once somewhere else in Bill, with the same type. Access matters too. Other forms may use listViewBill, comboBoxCustomerBill or dateTimePickerBillRemindDate, so the declaration that remains must stay public. The real test is that the project builds, no "already contains a definition" error is left, and the Bill form still opens and loads customers.